The record-slot enums eBatterRecord and ePitcherRecord are hard to read: every member repeats an explicit (int) cast and the full EnumList prefix on both operands. The same kind of cast noise runs through other parts of the code that this work also touches. I want these definitions written in their plain form, so each slot reads simply as "MAX plus the record field". Every slot number must stay exactly the same, because PennantData relies on these values to read this game's block when it checks goals.

Right now each member of eBatterRecord (OneHomerun, TwoHomerun, ThreeHomerun, ITHomerun, DoublePlay, Holding) and each member of ePitcherRecord (Save, Firkog, window) is defined as (int)EnumList.X_RECORD.MAX + (int)EnumList.X_RECORD.field. The comment explains why: these are the slots of this game's block (1), and this game's block starts at offset MAX. So the slot for a field is MAX plus that field. The casts and the long qualifier make a one-line idea hard to scan. Other parts of the code are getting the same treatment, with redundant float and int casts being dropped.

My plan is to write the members as BAT_RECORD.MAX + BAT_RECORD.H1B and PIT_RECORD.MAX + PIT_RECORD.SV. I will not pull the offset out into a helper or a separate constant, because these are enum initializers and the existing pattern of one expression per member is fine. My main worry is that these expressions must still compile as integral constant expressions. The unqualified names also have to resolve to the same EnumList record types. In C#, adding two values of a real enum type is not generally allowed. So I still need to check how BAT_RECORD and PIT_RECORD are declared and brought into scope here before I drop the casts. If they turn out to be true enums, the casts have to stay on both operands.

The important thing to pin down is that the numbers do not move. A test should assert that each member's integer value equals the MAX value of its record enum plus the matching field: H1B, H2B, H3B, HR, GIDP and SB for batters, and SV, CG and K for pitchers. That way, whatever PennantData reads for goals stays in the same slots.